Shade state still depends on the Prime31 plugin and reaches the ambience singleton through the cryptic `a` field. The project is dropping that plugin, and the ambience player's instance is now reached as `AmbiencePlayer.Instance`. Shade state should compile and play its ambience track as before.

Right now ShadeState imports Prime31 and, when the local player enters the shade state, calls AmbiencePlayer.PlayTrack and AmbiencePlayer.Volume on AmbiencePlayer.a.Ambience4 at 0.5 volume. The ambience singleton's accessor is becoming Instance, and the same rename is going into GrabbedState (Dragged) and HumanState (Theme). So every `.a.` reference has to follow, or the file stops compiling. Nothing in the lines I'm touching uses Prime31, so I drop the using directive rather than keep a dead dependency on a plugin that is going away.

I keep the rest of the shade entry the same: the hint, the track, the 0.5 volume and the camera focus distance. I could have kept a static `a` alias, but that leaves two names for one object. The rest of the class still needs a grep for other Prime31 types or `.a` uses. A test should check that entering shade as the local player plays Ambience4 at 0.5 volume.